The project explorer's node-type enumeration names the same kind of worksheet in several different ways. Depending on which form you read, a rectangular channel is RectangularElement, RectangularChannel or RectangularChannelSection, and weirs and pipes are just as scattered. Because of this it is hard to tell whether two code paths mean the same node type, and easy to wire a menu, toolbar or editor to the wrong one. Each worksheet kind should have a single name, used the same way everywhere: in the explorer, the toolbars, the menus and the form that opens a worksheet editor.

This method converts the node's Type into a ProjectExplorerTreeNodeType and switches on it. Every branch follows the same steps. It asks the matching element manager on the current FlowMasterProject for ElementPosition(iElementID). It builds the editor form model, hands that model out through formModel, sets the position, and then builds the concrete worksheet form: RectangularWorksheetForm, TriangularWorksheetForm, the orifice and weir forms, the inlet forms, BoxSectionWorksheetForm, EllipseSectionWorksheetForm, ParabolicWorksheetForm and so on. The case labels use an "Element" spelling such as RectangularElement, GutterElement or BoxElement. Elsewhere in the UI the same kinds are spelled RectangularChannelSection, TrapezoidalChannel, VNotch, BroadCrested and others.

The underlying problem is naming, not logic. The enum seems to carry several names per worksheet kind, probably added at different times by whichever form needed them. The editor-opening switch uses one set of names, the new-worksheet dialog another, and the toolbar tooltip code and menu handlers yet others. I want one family of names ending in "Worksheet", matching the form and form-model class names the switch already builds. So RectangularWorksheet opens RectangularWorksheetForm, BoxSectionWorksheet opens BoxSectionWorksheetForm, and EllipseSectionWorksheet opens EllipseSectionWorksheetForm. That makes each case label read like the form it produces.

I could keep the old names as aliases and switch only some callers. That would leave the confusion in place and let new code pick any spelling. Instead I rename every case label here to the Worksheet family and make the same change in the other forms: the worksheet-creation dialog, the toolbar update code and the menu click handlers. The old members can then be retired. The bodies of the cases stay as they are: the same managers, form models, EngineeringLibrarySelector handling and forms. The comments about which types get a library selector still hold.

The main risk is numeric values. The switch works on a value cast from amodel.Type, so the renamed members must carry the same underlying values that existing nodes and saved projects store. If the old Element names and, say, the ChannelSection names had different values, merging them could change which branch a stored node hits. Before renaming, I need to check the enum definition and anything that persists the type. Pipes and channels also need care. Another form uses IrregularPipeWorksheet separately from IrregularWorksheet, and this switch only handles IrregularWorksheet. I should confirm whether irregular pipe nodes are supposed to open through this path or somewhere else. Leaving a kind with no case would silently fall through, and that is not something I want to introduce.

Other places need the same update. Every consumer of the old names must move: the dialog's m_LastSelection mapping, the toolbar split-button image and tooltip switch, the AddWorksheet menu handlers, and probably the explorer tree building and any context-menu code that the compiler will point to once the old members are gone. Removing the old names is useful precisely because the build then lists every remaining use.

For testing, I want a check that, for each Worksheet member, opening a node of that type produces the expected form class with a non-null formModel. I also want a check that creating a worksheet from the menu, toolbar and dialog yields a node this switch recognises, so all entry points agree end to end. A further test should load an existing project and confirm its stored node types still open the right editors. That pins down the numeric-value concern.